The local-files grid test is hard to follow and fragile. To check the row for one UUID, it walks the grid by changing the current row inside a search predicate and then assigns the found index back to g.Row. It does this twice, once for the "2…" invoice and again at the end for the "3…" invoice, with unrelated totals checks in between. I want the test to read each row once, make its assertions against the row for a given UUID, and keep all per-row checks together. It should still check exactly the same values as before.

Right now the test reads the UUID of each of the three rows into a list, sorts it, and compares it with the expected three UUIDs. To check the invoice whose UUID starts with "2", it runs Enumerable.Range(0, 3).First with a lambda that sets g.Row = i and tests CurrentRow's UUID text. It then assigns the result to g.Row again, so the lambda's side effect and the outer assignment both move the grid. After the totals-row checks it does the same search for the "3" row to check that FormaPago shows "ZZ". The side effect inside a predicate is easy to misread, and the extra selection changes are redundant.

The simpler way is to walk the rows once, as the loop already does, and keep g.CurrentRow in a Dictionary(Of String, GridEXRow) keyed by the UUID cell text. The key check then becomes byUuid.Keys.OrderBy(Function(k) k) compared with the same expected array. The sorted list is no longer needed. The row for UUID 2 is looked up by its full UUID, and its Total, Fecha, EmisorRFC and FormaPago cells are checked directly. The "ZZ" check on the row for UUID 3 moves up next to it, so all per-row assertions sit before the checked-rows, print button and totals assertions.

One thing I'm relying on is that a GridEXRow kept after the current row moves still reports the cell text for its own row. That seems likely for a row object, but I should confirm it when the test runs. Lookup by full key is also stricter than StartsWith: a missing UUID now raises KeyNotFoundException instead of First failing. Either way the test fails. A repeated UUID would overwrite an earlier entry, but the key-set assertion catches that because it expects three distinct keys.

The expected values stay the same: "2,320.50", "02/03/2018", "BBB010101BBB", "01 - Efectivo", "ZZ", "4,060.75" and "3". No messages are expected. The Pump helper in the Ui module is being dropped at the same time, so I should make sure nothing else still calls it.